In the print options dialog, when the user answers Yes to the confirmation question and goes back to the main form, a print can still happen if the same dialog was used earlier and closed with Apply. Yes should never lead to printing, however often the dialog is reopened.

Right now the Yes branch in PrintOptionsDialog6 hides the dialog, hides the DosingForm's WaitLabel and re-enables its RefreshButton. It never touches DialogResult. The comment assumes that leaving DialogResult alone means "not OK", which only holds for a fresh dialog. This instance is probably kept and shown again. If an earlier Apply set DialogResult to OK, that value is still there, so whatever the caller checks after ShowDialog can see OK and go ahead and print.

I want the Yes branch to set Me.DialogResult to Cancel before calling Me.Hide(), and to update the comment to explain why. Resetting the value at every entry point would spread the fix around. Setting it where the decision is made states the intent directly. I should probably check that the caller really does treat anything other than OK as "don't print".

A test should cover the reuse case: show the dialog, Apply, show it again, answer Yes, and confirm the result is Cancel and nothing prints. It should also check the answer-No path and the normal Apply path still behave as before.